The remaining-hint counter shows gray for middling hint counts, which reads as disabled; those middle states should be yellow, between green and red. Also, finishing a level that has no coins (zero of zero) should rank as "Perfect !" and still show the next-level button, instead of misranking or leaving the player stuck.

Today the hint-colour rule test expects green, gray, gray and red across the four point values it samples. The two middle states should now be yellow, so I will update that expectation to match the intended colour scale. The extreme cases stay green and red, and the later UseHint taps are untouched.

For the win screen, WinRankText already checks that 0, 1 and 2 coins out of 2 give "You Made it !", "Well Played !" and "Perfect !". It never covers a level with no coins. Calling Review(0, 0) probably hits a ratio with a zero denominator, so the rank or the follow-up UI may come out wrong. WinUI itself still needs a look to confirm that. I want zero of zero treated as a full collection. The test should keep the game handle from Isolated.Play, call Review(0, 0), and wait 5 so any delayed reveal can run. It should then assert both the "Perfect !" text and that ButtonNextLevel is shown, because the text alone would not catch a stalled screen.